When PAT test results are written out as value details, two kinds of result come out wrong. For RCD and PRCD tests, every trip time at 0.5x, 1x, 2x and 5x is stored with its polarity swapped: the positive half-wave time lands under the negative key and the other way round. For RISO PE-W insulation tests, the values are filed under earth-bond (RPE) keys, and the test voltage appears twice under unrelated names. Anyone reading these results back, or comparing them with data from other sources, sees wrong or missing insulation and trip-time figures. Each value should be stored under the key that matches what it measures.

The writer walks each test and, per VALUE_TYPES case, calls AddValue with a detail key and a getter on the concrete result class. In the R_RCD and P_RCD branches, each key for the eight trip times is paired with the getter of the opposite polarity. VAL_RCD_taSinPositive05x gets getVAL_RCD_taSinNegative05x(), VAL_RCD_taSinNegative05x gets the positive getter, and so on through 1x, 2x and 5x. The current values just above, VAL_RCD_IaSinNegative and VAL_RCD_IaSinPositive, already match key to getter, so only the times are crossed. It looks like a copy-and-edit slip that was repeated in both RCD branches.

The RISO_PEW branch has a different fault. It reads the right getters on RisoPEW, namely getVAL_RISO_RISO(), getVAL_RISO_RISO_Limit() and getVAL_RISO_Un(). But it writes them under VAL_RPE_RPE_Value, VAL_RPE_RPE_Limit, VAL_RPE_TestMetod and VAL_RPE_In, and the Un value goes in twice. So an insulation test looks like an earth-bond test to anyone reading by key. The test-method and current entries carry a voltage, and no RISO keys exist at all. The VAL6 importer being written alongside this files insulation readings under VAL_RISO_RISO_Value and VAL_RISO_RISO_Limit. Those are the names RISO data should have here too.

The fix belongs at the call sites. I will pair every trip-time key with the getter of the same polarity and multiple in both RCD branches. I will also rewrite RISO_PEW to three entries: VAL_RISO_RISO_Value, VAL_RISO_RISO_Limit and VAL_RISO_Un. The duplicate Un goes, and no RPE keys are emitted for this type. The verdict and date-time entries stay as they are. Another option would be to rename the getters on RCDTestResult and PRCDTestResult so the current pairing becomes right. I reject it, because the getter names agree with the key names and with the current getters beside them. The getters are probably used elsewhere too, so renaming them would spread the problem instead of fixing it. I should still check that the getters really return what their names say before trusting this.

There are edge cases. Data already written under the swapped or RPE keys will not fix itself. Anything stored before this change still carries the old meaning, and I need to decide whether a migration or a note is called for. Anything that reads RISO_PEW details may look for VAL_RPE_* keys today, for a report, a display or a round-trip import. Such a reader would lose its data once the keys change, so those readers need a look and may need updating in step. Readers of the RCD time keys need no change, since the key names stay the same and only the values become correct.

A grep for VAL_RPE_TestMetod and VAL_RPE_In used alongside RISO types should show whether anything depended on the old output. The same goes for any other writer that might copy the same swap pattern.

A test should build an RCDTestResult and a PRCDTestResult with distinct values for every polarity and multiple. It should then check that each VAL_RCD_taSinPositive*/Negative* key holds the matching value, so that a swap can't pass unnoticed. For RisoPEW, it should check that exactly the three RISO keys plus verdict and date-time are written, with the right values, and that no VAL_RPE_* key appears.